The profile band has two drawing errors. In the Station Location row, the metres-within-kilometre label shows the full chainage: 12345 prints "12345" where it should print "345" beside the "12 +" label. Also, a grade break with no vertical curve (curve length 0, or one shorter than the sampling step) does not bend the design line. It carries on along the first grade past the break point. Both labels and design heights must match the project data, or the drawings are wrong.

The chainage label computes Val(Lxg(i)) - Val(Lxg(i)) \ 1000 * 1000. In VB, * binds tighter than the integer-division operator \. So the expression really divides by a million. For any chainage under 1,000,000 the subtraction removes nothing, and the label shows the whole value. The comment above it even says 2345.67 should give 345.67. Adding parentheses around the integer division fixes it without touching the rounding or the text placement. A test can load stations at 12345 and 12400, call drawground1, and collect the colour-5 texts at x = 12345. That set should be exactly "345" and "12 +".

The design-line walk in drawproject1 samples every 2 units. It moves to the next grade (hatti) only when flag = 1, meaning a sample fell inside a vertical curve and the walk has since left it. With L = 0, or a curve shorter than the step, no sample is ever inside, so flag stays 0. The walk then keeps extrapolating the first grade. The old comment admits this limit. Rather than reject short curves, I'll also advance when Xi(j) has reached G2(hatti + 1), the end of the next curve. That way the walk turns at the break even when nothing fell inside the curve. The condition must also require hatti + 1 < tedad, so the walk never goes past the last grade at the end of the profile. Curves still must not overlap, and the comment should say so.

For the test, I'll use three stations with grade points 0→100, 100→102 and 200→101, all with L = 0. Then I'll find the polyline of width 0.4 and check samples 0, 50, 75 and 100 (x = 0, 100, 150, 200). The heights should be 1000, 1020, 1015 and 1010. The value at sample 75 proves the line turned downward after the break and did not keep rising.